In the GUI builder, trying to add a Timer from the toolbox does not work properly, and selecting an existing timer breaks the property grids. A timer is non-visual, but the design surface treats it as a control that has to be placed on the form. Adding and selecting timers should work like any other object, with their properties shown, so that forms can use timers.

For the "NewTimer" tool, the handler now calls SelectToolboxItem with System.Windows.Forms.Timer. That expects the user to draw the item on the surface. When an existing object is chosen from the form's control list, the code calls selectionService.SetSelectedComponents with selectedControls whenever isMultSelection is false. Mono's selection service probably casts every selected component to Control. A Timer is a Component, not a Control, so both the placement path and the selection path fail for it. To fix creation, I will get the IDesignerHost from m_hostSurfaceManager.ActiveDesignSurface and call CreateComponent with the Timer type, so the timer is added at once.

For selection, I will check whether form.Controls[i].ControlType is G_TIMER. If it is, I call hostSurface_SelectionChanged directly with a SelectionChangedEventArgs that carries selectedControls, which fills the grids without going through the selection service. Every other object type keeps its current path. A test should create a timer, select it, and confirm that nothing throws and that the grids show the timer's properties.